Two objects of this class that compare equal through the overridden Equals can still give different hash codes, because GetHashCode uses the base reference-based hash. Dictionaries, HashSets and LINQ Distinct therefore treat equal items as different. Equal objects must produce equal hash codes.

Equals is overridden for value comparison, but GetHashCode just returns base.GetHashCode(). That hash depends on object identity, so two separately built instances that Equals considers the same almost always hash differently. That breaks the Equals/GetHashCode contract, and hashed lookups and de-duplication silently fail. I'll build the hash from the same members Equals probably compares. These are the ids ProductionCompanyId and ProductionFactoryId, the flags IsBbc and IsCe (integers, so they go in directly), and the reference members ElementGrp, Description, Unit, EnCode, EnDescription, Text1 and Text2. I still need to check that this set matches Equals exactly, and whether any comparison there ignores case.

I'm using the classic 17/31 accumulation inside unchecked so overflow wraps instead of throwing. I'm not using HashCode.Combine because it takes at most eight values and may not exist on the target framework. Null reference members contribute 0. A test should build two distinct but equal instances, including ones with null text fields, and assert equal hashes and correct HashSet behaviour.